The database layer can only talk to MySQL (through either of two drivers) or SQLite, but we now need to run against a PostgreSQL server as well, using the same connect, query, scalar, table-fill and batch-execution calls the rest of the program already uses. New repertory and dictionary code also needs to pass values to SELECT queries as numbered parameters rather than building them into the text. Long import batches need a per-query time limit that applies only to that batch and never leaks into later calls. Existing MySQL behaviour must not change.

Right now the class chooses its driver from typBazy. It holds a MySQLDriverCS connection in polaczenie and a MySql.Data connection in polaczenie2. Each public operation is an if/else on typBazy: the MySQL branch uses MySQLCommand or MySQLDataAdapter, and the else branch uses the MySql.Data classes. The enum stops at SQLite. There is nothing for PostgreSQL, no way to give a command bound values, and no way to set a command timeout, so every query gets the driver default.

For PostgreSQL I'll follow the pattern that is already there rather than add a provider abstraction. I'll add a third member to the enum, a third connection field polaczenie3 of type NpgsqlConnection, and an extra else-if branch in every method that already switches on typBazy: connecting, non-query, scalar, and both DataTable methods. A common DbConnection/DbCommand base could collapse the branches. The existing methods lean on driver-specific classes and quirks, though, and a refactor that large would put the MySQL paths at risk for no gain here.

Connecting is the subtle part. The MySQL branch avoids reopening by comparing the stored ConnectionString with the freshly built arg. Npgsql drops the password from ConnectionString once the connection is open, so that comparison would always fail and the class would reconnect on every call. I'll add Persist Security Info=true so the string round-trips, and leave a comment explaining why. The rest of the string sets Pooling=false and a fixed Port=5432. The reuse check keeps the existing shape: close and mark disconnected if the arguments differ, fall through to reopen only when the state is Closed or Broken, and otherwise return. An NpgsqlException on open just leaves connected false, the same way the MySQL path handles it. Disconnecting must close and null polaczenie3 too.

For parameters I'll add an ExQueryDT overload that takes params object[] and binds the values as @p0, @p1 and so on. Each branch runs ExecuteReader inside a using block and loads the result into a DataTable. Errors propagate to the caller instead of being swallowed as in the older fill path. Npgsql gets the names without the @ prefix, while the query text still uses @p0. A call with only a string should still resolve to the existing single-argument overload, because C# prefers the non-expanded form. While I'm here, the file upload's Parameters.Add("?file", file) becomes AddWithValue, probably because the two-argument Add is deprecated in the driver.

For timeouts I'll add an instance field limitCzasu, default 0. ExNonQuery applies it to the command in all three branches when it is positive; scalar and table reads keep the driver default. A new static SExNonQuery(Queries, int) sets SBD.limitCzasu, delegates to the existing SExNonQuery, and resets the field in a finally block. That way a rollback or an exception inside the batch can't leave the limit active for unrelated calls. Because the field lives on the shared instance, concurrent callers would see each other's limit. That still needs a look if batches ever run in parallel.

Tests should cover these points. Repeated polacz calls with unchanged settings must reuse one open NpgsqlConnection. Changing the server or database must close it and reopen. Parameterized ExQueryDT must bind @p0 and @p1 correctly on PostgreSQL and on both MySQL drivers. After the timeout overload of SExNonQuery returns or throws, limitCzasu must be back to 0. ExNonQuery on PostgreSQL must return the affected row count just as it does on MySQL.